The silver (wolf) gem weight check treats the game mode as a raw integer and compares it to 0, so it is unclear that this means normal mode. It should state its intent by checking for normal mode by name, keeping the same behaviour.

Right now the SILVER case in the gem probability switch computes isFenrirActive by casting GamePlace.Mode to int and comparing it with 0. Together with Wolf.wolfGemEnable, the check that no silver gem is already on the field via GemFrame.IsGemOnField and the IsAbilityUnlocked(FENRIR) check, this decides whether the weight is 8 or 0. The bare zero hides the meaning, and the comment above it even says "mode value 0". Since GamePlace.Mode is already a GameMode, I'll compare it directly with GameMode.NORMAL and reword the comment to say "normal mode".

This only keeps behaviour if NORMAL really has the underlying value 0, so I still need to confirm the enum declaration before relying on it. I considered adding a named constant for 0, but that would just duplicate what the enum already expresses. The other conditions and the returned weights stay the same. A test should check that the weight is 8 in normal mode with Fenrir unlocked, the gem enabled and no silver gem on the field, and 0 in any other mode.